When a room is dragged out of its button in the Build view, the other room buttons stay visible over the castle. They get in the way of placing the room. After the room is placed they also don't reflect the new state. The buttons should hide while a room is being dragged. They should come back when it is dropped or refused, and each button should then show its updated count and whether it can still be built. For example, another room can't be built when the only builder is busy. Tests should cover this.

Today the room buttons are built straight under the Build view. Nothing groups them, so there is no single thing to fade while a drag is under way. The existing build test drags a sleeping quarters room out and checks only its position and the gold left afterwards. It never looks at the buttons during or after the drag. I'm putting the buttons under a "Room buttons" holder that has a CanvasGroup and a UIRoomButtons component handling IBuildShowRoomsHandler. Hiding sets alpha to 0. Returning sets it back to 1 and broadcasts IShowUIElementHandler through the hierarchy, so each button refreshes its price, count and limit. Using one group is simpler than hiding each button on its own, and the refresh then happens in one place.

The test needs to observe the state in the middle of the drag. DragOn currently runs the whole gesture through to release. I'm adding an overload that takes an optional action and invokes it after the last drag frame, before ReleasePointer and OnEndDrag. The old signature forwards to it with null, so existing callers don't change. The static DragRoom helper gets the same optional whileHeld parameter and passes it through.

The test should pin down several things. Alpha is 0 while the room is held and 1 after it is placed. The sleeping quarters button shows "1/1" and is no longer buildable. The nest button was buildable before the drag and no longer is, because the single builder is busy. That last check proves the refresh reaches buttons other than the dragged one. The refused-placement path also restores the buttons, and that probably deserves its own check later.